Entity classes serialize `ID`, `IDPropertyName` and `HasOnePropertyID` into every payload. These are read-only values derived from the real key, so they only add noise to data contracts and can break deserialization. Entities should go over the wire without them.

In this entity, `ID` is a getter-only alias for `_iDCategoriaClienteRetail`. `IDPropertyName` and `HasOnePropertyID` return constants. All three carry `[DataMember]`, so the data contract serializer emits them alongside the real key field. They have no setters, so on the receiving side they cannot be populated and only duplicate information. The clean fix is to mark the three instance members `[IgnoreDataMember]` rather than just dropping the attribute. That states the intent explicitly and keeps them out even if the serializer's opt-in behaviour changes.

I leave the static `StaticIDPropertyName` and `StaticHasOnePropertyID` attributes as they are. The same edit has to go into every entity that exposes this trio, such as Area, Rol, SKU and Pais. Some consumers probably read `ID` from serialized output, and they still need a look. A test should serialize an entity and assert that the output has the key field but no `ID`, `IDPropertyName` or `HasOnePropertyID`, and that a round trip still keeps the key.